The static counter in tiso_control_panel that decides when to show an interstitial ad is named `i`. That is easy to confuse with a loop index and hides what it counts. It should carry a descriptive name so the ad-pacing logic reads clearly. Its behaviour must stay exactly the same.

Right now a static int `i` starts at 0 and is incremented in Awake, so it goes up once each time this panel is created, which the summary describes as once per match. In the win branch, after setwintext and the delayed sethien, it checks whether `i` is at least 2. If so, it shows the interstitial and resets `i` to 0. The summary comment already explains that `i` counts matches toward the next ad, but the name alone says nothing, and a single-letter static field could easily get reused or shadowed by a loop variable.

I'm renaming it to matches_since_ad and updating every use: the declaration, the increment in Awake, the threshold check, and the reset. I'm also rewording the inline comment that names `i`. The threshold, the reset value and the order of calls all stay as they are. Since the field is private static, I should still search the project for any other `i` meant as this counter. A test would only need to confirm the ad still appears on every second match.